In the scan-setup control, choosing a different input type (mouse, keyboard, manual scan or automatic scan) records the new type, but the scan-related controls on screen do not update. They keep showing what fit the previous choice until something else refreshes them. Switching the radio button should immediately show or hide the settings that apply to the selected type.

Each of the four CheckedChanged handlers (RadioButtonMouse, RadioButtonTastiera, RadioButtonScansioneManuale, RadioButtonScansioneAutomatica) only sets m_TipoInput when its button becomes checked. Nothing re-runs ImpostaVisibilitaOggettiScansioni at that point. So the visible scan options fall out of step with the selected input type. I want to confirm that ImpostaVisibilitaOggettiScansioni reads m_TipoInput to decide what to show, and check where it is called today, probably during load or initialisation.

The fix is to call it inside each handler's Checked branch, right after m_TipoInput is assigned, so the visibility is computed from the new value. Radio buttons fire CheckedChanged on both the button being unchecked and the one being checked. Keeping the call inside the If means it runs once per switch, on the newly checked button, and never sees the old value. I'm not adding a shared handler, to keep to the existing one-handler-per-button pattern. A test should select each radio button in turn and check that the scan-related controls shown match that input type.